Several purchase and tax-expense endpoints do not use resource-style routes. Setting a purchase's status is a POST. Fetching a single purchase or tax-expense document goes through a generic "/document" path, with the id passed as a query value. The tax-expense export sits at a path that does not carry its format. These routes should match the resource-oriented URL scheme the rest of the API is moving to, so clients can address documents by id.

Today the status change for a purchase is mapped with MapPost on "/api/purchases/{purchaseNo:long}/status". It replaces the status rather than creating anything, so I want it to be a PUT on the same path. The single-document reads use "/api/purchases/document" and "/api/tax-expenses/document". There, purchaseNo and documentNo are bound from the query string. I'll move them into the route as "{purchaseNo:long}" and "{documentNo:long}". The handler parameters keep their names, so binding now comes from the route and the handler bodies don't change. The export moves to "/api/tax-expenses/search/export.{format}", which puts format in the path. This matches how the register and tobacco-sales exports are being reshaped into "export.{format}" forms. A filename-like URL such as export.pdf or export.xlsx also reads naturally.

I'd rather rename the routes than add new ones next to the old paths. Keeping both would leave two spellings to maintain. The route names such as "SetPurchaseStatus" stay, so anything resolving by name keeps working. What I still need to check is every client and frontend call that hits the old paths, and the old POST verb, since those break outright. The long constraints on the new segments keep "search" from being swallowed by the id routes. A test should pin down several things. A PUT to the status route succeeds and a POST no longer matches. GET "/api/purchases/123?userNo=1" binds purchaseNo to 123. The export route binds format from the suffix.